ParseTimeSpan accepts any number or time-span text, including negative values and durations too large to fit in a 32-bit count of milliseconds. Callers then hit failures later, far from the bad input. Such values should be rejected at parse time, the same as unparseable text.

ParseTimeSpan first tries to read the string as a double in the current culture and treats it as milliseconds through TimeSpan.FromMilliseconds. Failing that, it falls back to TimeSpan.TryParse. Neither branch checks the range. A negative number, or one beyond what an int millisecond count can hold, is returned as a valid TimeSpan. Whatever consumes the value probably narrows it to int milliseconds, so those inputs cause errors or wrap around later. I'll add the same bound to both branches: not below zero and not above Int32.MaxValue milliseconds. Out-of-range input then falls through the way unparseable text does, and I won't add a separate error path.

A subtlety: a negative or huge number is rejected by the numeric branch but still reaches TimeSpan.TryParse. That is why the second branch needs its own check, comparing against TimeSpan.Zero and TotalMilliseconds. Tests should pin down that 0 and exactly Int32.MaxValue are accepted, that -1 and Int32.MaxValue + 1 are rejected, and that a negative string such as "-00:00:01" is rejected.